Exporting several NSF files into one PST has problems that lose data or hide why it was lost. If splitting the combined PST fails, the combined file is still deleted, so the whole export is gone. Calendar entries, contacts and notes fail to reach the PST. Several failures are swallowed without a trace. The log file also mixes text encodings, so parts of it come out garbled. The export should keep the combined PST whenever a split fails, carry appointments, contacts and notes through intact, and log every failure as readable text in one consistent encoding.

In ExportSinglePstFile, every checked source file becomes a root folder in one new PST. When splitting is on, that PST is split into parts and the combined file is then deleted. The split sits in a try whose catch only writes a log line and carries on. The comment in that catch says the delete below depends only on the checkbox. So after a failed split the code falls through and deletes the combined PST. The parts may be incomplete or missing, and the user is left with nothing. I want the catch to log the error and then return, so that the delete only runs after a split that worked. Before I rely on that return, I still need to check whether anything after the delete should run in either case, such as a final progress or UI update. If so, it may have to move. The summary comment above the method also needs to say the combined file is removed only after a successful split.

The non-mail items have a simpler cause. For appointments and notes, the MapiCalendar or MapiNote is saved as MSG into a new MemoryStream, and Aspose.Email.MailMessage.Load then reads that same stream. The stream position is still at the end after the save, so Load starts with nothing left to read. Contacts have a second fault: they are saved as ContactSaveFormat.VCard and then loaded as if they were a mail message. I plan to save contacts as MSG like the other two, and to set the stream position back to zero after each save. The existing comment claims contacts go through vCard, so it has to change to say all three go through MSG.

For logging, several catch blocks in this file (around the folder tree handling, the dialog that is shown, and the later conversion path) are empty `catch (Exception)` blocks. Errors there leave no trace at all. I want each one to write a timestamped line with ex.Message to LogFilePath, using the same plain pattern as the other writers. A few writers in the folder export open the log with Encoding.GetEncoding("Unicode"), which is UTF-16, while the rest use the StreamWriter default. Two encodings appended to one file are what make the log unreadable in places. Dropping the explicit encoding gives one encoding throughout. I prefer that to switching every writer to UTF-16, because the other files changing alongside this one also use the default.

The same pattern shows up in those other files. The progress window now wraps each message write in its own try so one bad message no longer ends the loop. The folder export logs and skips a node whose lookup fails. The split code there logs its failures too. Keeping this file in step means every path reports errors the same way. Further files change too, and I still need to look at whether any of them write to the same log with UTF-16.

On edge cases, a split can fail partway and leave some parts on disk. With the return, those parts stay next to the intact combined PST. That is untidy but loses nothing. I need to confirm how cancellation behaves during the split, since a general Exception catch may also catch OperationCanceledException, and the method's contract is to pass cancellation on to the caller. A log file already written partly in UTF-16 will stay mixed until it is recreated.

Tests should check four things. A forced split failure must leave the combined PST in place, and a successful split must remove it. An appointment, a contact and a note from an NSF must each arrive in the PST with their subject and body. Errors raised in the formerly empty catches must each produce a line in the log. A full export's log must read as one consistent encoding.